The tray menu shows the export service's version by reading ExportManagerService.exe from the tray's own folder. Nothing checks that this file is really the service the tray starts and stops. Under Mono the menu-building path never reaches that line. The file could therefore be the wrong one, or have no product version, and nobody would notice. A test should pin this down.

The menu's service version line reads ExportManagerService.exe from the tray's assembly directory, on the assumption that the tray runs from the installed folder. Under Mono, ContextMenus.Create stops earlier, at the service status, so the existing tests can't exercise the version line. Rather than trying to drive the menu, I'll check the file it reads. I take Icon's AssemblyDirectory property by reflection and append the file name. Then I load that assembly with forward slashes so Mono resolves the path, and find the single type marked with RunInstallerAttribute. I instantiate it as an Installer.

The test asserts two things. First, one of its ServiceInstaller children has a ServiceName equal to Icon's SERVICE_NAME field, which is the service the tray controls. Second, FileVersionInfo for the file gives a non-empty ProductVersion, since the menu displays that value. This needs new usings for ComponentModel, Configuration.Install and ServiceProcess. It probably also needs the test project to reference those assemblies, which I still need to check. Single() fails loudly if the exe has no installer type or has several, which I want.